The descriptor factory methods in the HANWHA descriptor class (and the matching ones in the AI descriptor class) each build their result into a local variable, confusingly named TempPropertyList, and then return it on the next line. The name doesn't match what it holds, and the extra step adds nothing. I'd like these factories tidied so each one returns the descriptor it builds directly. Behaviour and existing comments should stay the same, so the code reads more clearly to the next person.

CreateHumanDescriptor, CreateVehicleDescriptor and CreateUnkownDescriptor each build a DescriptorHuman, DescriptorVehicle or DescriptorUnknown with an object initializer. They assign it to a local called TempPropertyList and then return that local. The name is misleading, because the variable holds a whole descriptor and not a property list. The variable is also never read or changed between assignment and return, so returning the initializer expression directly gives identical behaviour: the same object type, the same property objects, and the same shared static Default lists for the allowed values. I'm keeping the method names as they are, including the CreateUnkownDescriptor spelling, and the p_WithoutAllowing parameters too, since callers depend on those signatures.

In the human factory, the comment explaining that each call builds new property objects but shares the static Default lists currently sits just above the return statement. Once the local goes, there is no separate return line, so I'll move that comment up next to the initializer, where it still describes what is returned. The AI descriptor factories use the same pattern, so I'll make the same edit there for consistency. Nothing else should need to change. A test would only need to confirm that each factory still returns the right ObjectType and property set, with p_WithoutAllowing either true or false.